When the technology preview window is open and I click another row in the technology types grid, the preview keeps showing the old technology type. Starting a new scheme also leaves the preview on screen, showing a type from a scheme that no longer exists. The form seems not to know the viewer is open at all. Minimizing and restoring the main window, and saving the viewer's settings on close, are probably affected the same way. The preview should track the selected row and close when the scheme is reset.

In StartupForm, every check on the viewer uses a bare `technologyViewer`. That covers settings saving on close, hiding and re-showing around minimize in StartupForm_Resize, the early exit in TechnologyTypesGrid_SelectionChanged, and the hide when edit controls are disabled. The viewer itself is shown through `ViewTechnology(Me, TechnologyTypesGrid, lastPreviewUnit)`, and that probably stores the instance it creates in `Main.technologyViewer`. If so, the name the form checks probably resolves to a different member that stays Nothing. Then SelectionChanged exits on the "Is Nothing" test before re-viewing, the hide path never runs, the minimize logic never fires, and SaveSettings is never called. That matches the symptoms: a stale preview after clicking another row, and a viewer left visible after New Scheme.

The fix is to refer to `Main.technologyViewer` explicitly at every one of these sites, so the form reads the same instance that ViewTechnology writes. I'd rather not keep a second reference on the form and sync it, because two references are exactly what drifted apart here. If the form really has its own `technologyViewer` member, it should probably be removed or checked, so nothing binds to it silently again. That needs a look. `technologyViewerWasVisible` stays a form-level flag. The restore branch still shows the viewer only when that flag is set, so it only runs after the minimize branch has seen the viewer.

For the test, I'd extend the caption preview test. Create a group with two technology types, open the preview on row 0, then select row 1 and assert that the page in the viewer's Panel1 is a different control instance. Then click New Scheme, answer "No" to the save prompt, clean up the previous scheme's groups, and assert that the viewer is no longer visible.